A test script that has a malformed `wait`, `key`, `hold` or `release` line stops the whole run with an unhandled parse exception. Such a line should come back as an unrecognised command, the same way other bad lines are reported, so the script keeps going and the mistake is easy to find.

In TypedInput, the handler splits the line into a command word and an argument. For `wait`, it calls float.Parse with the invariant culture. For `key`, `hold` and `release`, it calls Enum.Parse into KeyCode, ignoring case. A typo such as "wait 2s" or "key Entr" throws out of the handler. The caller then gets no useful reply, and probably every later step fails too. The handler already has a convention for lines it does not understand: it returns "?? " plus the line. I want bad arguments to follow that convention and not throw.

I am swapping in float.TryParse with NumberStyles.Float and the invariant culture, which accepts the forms float.Parse took except those with thousands separators. I am also using the generic Enum.TryParse with ignoreCase set to true. A failed parse returns early with "?? " + line. Enum.TryParse also accepts numeric strings, just as Enum.Parse did, so that behaviour does not change. A test should send a misspelled key and an unparseable wait value. It should check that each one comes back with the "?? " prefix, and that the next command still runs.